The jobs test that covers assigning, listing, editing and deleting employee totalizers never opens the assign dialog. It calls the totalizers RPC directly with an initial value already in minutes, copying by hand what the dialog is supposed to do. The dialog has been reworked around an edit model with validation and per-definition units, so the test no longer proves anything about it. I want the scenario to go through the real dialog: pick the definition, type hours in the hours box, press OK. The listed and edited values should then match what was typed.

The test currently signs in as admin, saves a "Holidays" totalizer definition, and then calls `AssignTotalizerAsync` for employees 1 and 3 in Replace mode with `InitialValue = 20 * 60`. Its comment says it does this "as the assign dialog does". For the edit step it fetches the assigned totalizer, sets 25 * 60, and calls the RPC again in Update mode. The employees-totalizers screen then lists 20 and 25, which tells me the screen shows hours while the stored value is in minutes.

That hand-made imitation is the problem. `AssignedTotalizerEditDialog` no longer binds an `AssignedTotalizer2` directly. It builds an `AssignedTotalizerEditDialogModel` each time it opens and runs a validator before OK. Its comment says the model reads each definition's unit and computation mode from the definitions' tags. The conversion from what the user types to what the RPC receives now lives in the dialog. A test that writes minutes itself would keep passing even if that conversion, the validation, or the choice between Update and Replace broke.

So I will render the dialog with bUnit instead of reproducing its logic. I need a `BunitContext` with loose JS interop and a registration for `ICommonsJsInterop`. It also needs a fallback to the signed-in service provider, so the dialog uses the same RPC and shared state as the rest of the test. I could instead reach into the private members through reflection, the way another test now does with `LoadModelDataAsync` and `AssignAsync`. That would skip the hours input and the OK button, and those are exactly the parts I want covered here. The reflection-based test already covers the validator's rejection of a missing begin date.

The flow is: call `Show([1, 3])`, open `#assigned-totalizer-definition`, pick the list item containing "Holidays", type 16 into the hours field, and click OK. The OK button is found by the `AppStrings.Commons_OK` text inside `.k-window`. Then I wait until no `.k-window` remains. A closed dialog is the signal that validation passed and the save went through. Without that wait the assertion could run before the asynchronous save finishes.

For the edit I reuse the same rendered component and call `Show([1], id)` with Mario Rossi's assigned id from the screen. The definition is preloaded, so only the hours change, to 25. `LoadModelDataAsync` creates a fresh model on every opening, which should stop the first opening's definition or hours from leaking into the edit. The edit path should take Update mode because the loaded totalizer has an id. I use 16 instead of the old 20 so the expected values differ from the previous fixture and clearly come from what was typed. The test file also needs a using for the Dialogs namespace.

The assertions pin the outcome. Both employees are listed with "Holidays" at 16. After the edit and the deletion of Luca Verdi's row, only Rossi Mario remains, at 25. Together these show that typed hours reach storage correctly and come back out as hours on the screen. They also show that editing through the dialog updates the existing assignment rather than adding a second one.